On a card's invoice page, a purchase saved with only its category id and an empty category name (which is how the app and the API save it) shows no category. The invoice should show the category's name so users can tell what each charge was.

The card page test currently opens the invoice only to check that "Pagar fatura" appears. Nothing covers how individual purchases are listed on it. The app and the API store a movement with the category id and leave the MovimentacaoCategoria text empty. So if the invoice page reads that text column, the category cell comes out blank. The page probably needs to resolve the name from the category id, with the text column as a fallback. I still need to check how the invoice rows are built.

In the test I use the short id parsed from the invoice link. I create a uniquely named category with CriarCategoriaAsync, launch a 90,00 expense on that card today, and then blank MovimentacaoCategoria directly in the database to reproduce what the app saves. I fetch the page with TextoAsync so I can match raw markup, and I assert that a cell containing exactly the category name is present. Using unique names keeps the assertion from matching leftovers from other tests.